The daily bonus code in DailyBonusScript.GiveDailyBonus reads the current month and day in a roundabout way. It formats each value into a string and then parses it back into an integer. The month variable is also misspelled as monthNUmber. The streak logic works, but the conversions are needless and the odd name makes the month comparisons harder to read and review. I want the month and day read straight as integers under a properly spelled name. The bonus behaviour should stay exactly as it is now.

Right now GiveDailyBonus takes currentdate.Month and currentdate.Day and formats each one with the "{0:D1}" pattern. That pattern only sets a minimum of one digit, so it never pads or changes the value. The code then calls int.Parse on the result. The round trip gives back the same integer that the DateTime property already holds. The extra step exists only because the value passes through a string.

I'll use currentdate.Month and currentdate.Day directly as ints. I'll also rename monthNUmber to monthNumber everywhere it is used: the first-run anchor under TempForMonth, the "Dec Month" branch where the stored month is higher, and the "NextMonth" branch. The alternative is to keep the string route and only fix the name, but that keeps a pointless conversion in place. Reading the property also removes any dependence on formatting or parsing.

Behaviour has to stay the same. The comparisons against PlayerPrefs "MonthNumber" keep their exact direction. The ValueToAdd arithmetic built from Previousvalue and TotalDays is untouched, and dateNumber is logged and used as it was. Months run 1–12 and days 1–31 with or without the string step, so edge cases like the December-to-January rollover come out identical.

The variable is local to this method, so the rename should not reach other code, though I'll check nothing else in the project expects the old spelling. A test should pin a few dates, such as a first run, a month increase, and a year-end rollover, and confirm that the PlayerPrefs keys MonthNumber and ValueToAdd and the logged day number match the current results.